After the final swing of a weapon's combo chain, the next attack press does not cleanly start the chain again at the first swing with its matching sound. Pressing attack repeatedly should cycle through the chain over and over, and still reset to the first swing after a second of no input.

Today the weapon methods in AttackSystem set currentCombo back to 1 after the last swing. comboManager then probably raises it whenever it is below maxCombo, so the following press likely lands on COMBO2 rather than COMBO1. I want the weapon methods to set the count to 0 instead, so that comboManager's increment brings it to 1 for the restart. That means the comment in comboManager about not raising the count at the maximum has to be rewritten.

comboTimer also needs to change. It only waits again when count < currentCombo. Once the chain wraps, a fresh hit can leave currentCombo lower than the saved count. The timer would then reset the combo even though the player kept attacking. Comparing with != treats any change as activity. The one-swing chain is an edge case, since it can come back to the same value, but a reset to 1 there gives the same result anyway.

The existing test only pressed through one chain. I want it to press 2 * chain times with 0.5 s waits, and to assert that each press gives animator state COMBO(hit % chain + 1) and the matching attack clip. After that it should keep the existing 1.5 s wait to check the reset.